When charm goods owed from time away are spawned, an active timed talisman gets switched off, even though it should keep working until it expires. The talisman test is also loose: its random effect changes between runs, and it does not check that each of Kasumi's effect messages appears once per tap. I want the timed talisman to survive that spawn, and the tests to be exact enough to catch both problems.

At the moment, after the charm goods for `Main.mayokeCount` are spawned, the spawn routine in `Main` sets `Main.ofudaId` to 0 no matter which talisman is active. That is only correct for the effects with no end time, 3 and 7, which do nothing but owe charm items. A timed effect such as 2 has an `ofudaEndTime` and is probably meant to be cleared only when Update sees that it has expired. So a spawn batch of owed goods cuts a timed talisman short. The fix I want in `Main` is to clear `ofudaId` only for 3 and 7 and still always reset `mayokeCount` to 0. Reworking the expiry logic itself is not needed.

In the "already active" test I will set `mayokeCount` to 2 while effect 2 is running, run a short frame so the spawn happens, and assert that `ofudaId` is still 2. The existing check that a second use shows "Message 213" then also proves the talisman is still live. `TheTalismanWorksOnEveryGhost` currently depends on a random roll, so I seed it with `GamePlayer.Setup(2)` to get effect 1 every time. I also record `ItemMessage` before each tap and assert the recorded list has no duplicates. That pins down that every tap moves to a new message and none is shown twice before the window closes. Whether the message pager can repeat a message still needs a look.